Three production queries behind the shop-floor screens have no regression tests: the pending-production list for a machine and process, the work-order product-level view of combined orders, and the work-order summary by item. Their results depend on routing order, combined orders, release status, and how produced, packed and rejected quantities are added up. A change to any of them could quietly alter what planners see. I want tests that build small, self-contained data sets and fix the exact rows and figures each query returns today, so later changes to these queries get caught.

The test class already covers work-order scheduling through `Program.Run` against `TestDatabase`, and it has a `March2031` criteria fragment I can reuse for the date range. What it lacks is coverage of `ProductionBLL`'s read side: `GetPendingProduction`, `GetWOProductLevel` and `GetWorkOrderSummaryReport`. Each of these joins many tables and computes derived quantities. Rather than reading the SQL and restating it, I want each test to seed a minimal world and assert the serialized output as one compact string per row. A failure then shows every field at once.

For pending production I seed three processes in a routing (CUT, STITCH, PRESS at serial 1, 2, 3) and an item whose stock UOM is PCS. I add a sales order line and two plan lines on machine SEW-1: one for 100 and one for 40. Production against STITCH records 30 on the first line and 40 on the second. Filtering on the STITCH process and the machine should return only plan line 148513. It should carry the order number, item, SKU, machine and UOM codes, with STITCH as the head process, CUT as the previous routing step, 100 total and 30 produced. The 40-unit line is fully produced, so it must drop out. That is the edge I most want pinned. The previous-process lookup is also worth fixing, because it depends on serial order within the routing version.

The other two queries share a setup, so I put it in a private helper with a doc comment describing the scenario. It builds a combined work order of two routing steps of a nested bracket. WO-148610 is the first step and WO-148611 the last, and both point to combine id 148610 with status 1. Each plans 100. The first step produced 100, with 96 good, 4 rejected and 96 packed. The last step produced 60, with 59 good, 1 rejected and 58 packed. A third order, WO-148620, for 70 is left unreleased (status 0, release status 0), so it can test exclusion. The helper also has to supply the master rows the work-order joins probably need: business transaction type, employee, process, work center, party and branch, allocation, nesting plan and routing. It deletes its own master and work-order ids first, but not its production rows.

For `GetWOProductLevel` I expect a single row keyed by the combine id. It should show WO-148610, two processes, allocation SO-77, item BRACKET, and start 2031-03-04 00:00 from the indent date. End should be 2031-03-06 08:00, which corresponds to the resource's plan date with 480 minutes. Then planned 100, produced 58, rejected 5, in process 34 and balance 4. Produced is the last step's packed quantity. Rejected is the sum over both steps. I assert the remaining figures as they come out rather than re-deriving them here. Dates are formatted explicitly, so the assertion does not depend on how JSON dates serialize.

For `GetWorkOrderSummaryReport`, grouped by item, the expectation is BRACKET with two work orders and 200 planned. The unreleased 70 is excluded. Production is 154, which is the 96 and 58 packed, and balance is 46. This pins both the release filter and the choice of packed quantity over production or good quantity.

No production code needs to change for this. Both criteria strings reuse `March2031` plus an ItemId filter. The extra positional arguments ("0"/"-1") follow what the methods probably expect for paging or options; I still need to confirm those against the method signatures before finalizing.